The saved-login service (LoginPrefsService) is still documented in Portuguese: its class summary and its inline comments. That includes the note on reading an unencrypted prefs file, the note on writing plain JSON when DPAPI is unavailable, and the best-effort save remark. Please translate these comments into English so every contributor can follow the code. Runtime behaviour must not change at all.

LoginPrefsService keeps saved accounts (e-mail and password) in login.dat under %LocalAppData%\EBD Ixvito. On load, it first tries ProtectedData.Unprotect. If that throws, it silently falls back to treating the bytes as plain UTF-8 JSON, and any deserialization failure resets _prefs to a new Prefs. On save, it creates the directory and serializes to JSON. It then attempts ProtectedData.Protect, writes the raw JSON if Protect fails, and swallows every exception around the write. The comments explaining these choices are in Portuguese, and that is the whole problem. The logic itself is fine for this task.

I'll translate each comment so it keeps its meaning. The summary says the file lives in that path and is encrypted with DPAPI like the session. The catch after Unprotect covers an unencrypted file read as plain text. The Protect fallback covers running outside Windows, where plain JSON is written as for the session. The outer catch is there because saving is best-effort. I won't touch identifiers, strings, the empty catch, or control flow, and I won't try to "clean up" the swallowed exceptions, since that would turn a translation into a behaviour change. Other services probably carry similar Portuguese comments, and the session service these comments refer to needs a look for consistency. There is nothing new for a test to pin down. Existing load/save round-trips should still pass unchanged.